On the order display, long orders do not wrap correctly under Mono. AutoSize ignores the 250-pixel wrap, so the label's height stays short and the over-300-pixel scrolling never triggers as intended. Also, when a slot whose previous order had scrolled gets a short order, the new text stays wherever the old one stopped. Wrapped orders should get their full height, and short orders should sit at their normal place.

The timer handler moves only labels taller than 300 pixels, by 4 per tick, through Marquee. It never touches shorter labels. The routine that fills a slot sets MaximumSize to 250 wide with unbounded height and relies on AutoSize to grow the label downward. Under Mono, AutoSize does not take the wrapping into account when it sets the height. My fix is to set MinimumSize from GetPreferredSize at that maximum, which forces the wrapped height. Because a reused slot would keep the old minimum, I clear MinimumSize to Size.Empty before assigning the new text.

The second problem is a reused slot. A short order can inherit the negative Top left by the scrolled order before it. In the timer's else branch I set Top back to 17, the design position. I prefer this to resetting Top in the fill routine because it also corrects any label that ends up short.

The test adds a third, long order and checks that its height reaches the preferred wrapped height at width 250. It also checks that the short label sits at 17 after a tick. Finally, it answers Yes to NumPad1, which probably removes the first order so that slot 1 then shows "1 CORTO", and checks that this label lands at Top 17.